The two hex-string event parsers, Paser_1Param_EventValue_HexStringToInt and Paser_2Param_EventValue_HexStringToInt, carry needless scaffolding: a result flag that is always true and a copy of the input under another name. This makes them harder to read than the work they do. They should be tidied so their intent is plain, with no change in behaviour.

Both parsers take fixed-width slices of the input string. Each slice starts at a multiple of 9 and is 6 characters wide. Both hand the slices to GetEventType_HexStringToInt and GetEventParam_HexStringToInt and return true. Before doing that, they copy the value into a local named data and set bool result = true, and nothing ever changes that flag. Both locals are dead weight. I will slice value directly, return true literally, and keep the comment about field offsets and the 24-character minimum.

I am not adding length validation or turning the return into a real success signal. That would change behaviour for callers. Today a short string throws from Substring, and this cleanup should leave that as it is. The same pattern shows up in SetAutoRotationState, where a temporary only gets returned, so I will inline that one as well. A test should confirm that valid 15- and 24-character inputs still produce the same EventType and parameter values and still return true.